On Mono, the header fields and the totals row of the product form are laid out left to right, while the form is right-to-left. Labels end up on the wrong side of their boxes, and the row reads backwards compared with the same form on .NET, where it flows correctly from the right. Both flowing strips, the header group and the bottom totals, should read right to left under Mono as well. Their appearance on .NET must not change, so both platforms give users the same layout.

Right now groupBox1 and panel2 are FlowLayoutPanels created with Dock, AutoSize and, for groupBox1, Padding. Neither sets FlowDirection, so both use the default LeftToRight. On .NET this works because the RTL setting probably inherited from the form makes WinForms mirror the flow, and LeftToRight fills in from the right edge. Mono does not do that mirroring for a flow layout. It places the children left to right as written, so the label and field pairs come out in the wrong visual order.

I detect Mono at runtime with System.Type.GetType("Mono.Runtime") != null and use that to choose one flow direction. Under Mono it is FlowDirection.RightToLeft, which makes the panels themselves start at the right. Under .NET it stays LeftToRight, so nothing changes there. Setting RightToLeft on .NET as well would be wrong, because .NET would mirror it a second time and the rows would flip back to left-to-right. That is why the choice has to depend on the runtime and cannot be a single fixed value. I compute it once into rtlFlow and assign it to both panels, so the header and totals always agree. The order of the controls in AddRange stays as it is, and the direction alone produces the right reading order.

Some cases still need checking. Wrapping when the window is narrow should wrap from the right on Mono. Hidden controls such as tbAleki and dgvFactorDerives in panel2 and tbAleki2 in groupBox1 still take part in the flow, and tab order should be confirmed because it follows control order and not position. A test should pin down that groupBox1 and panel2 get FlowDirection.RightToLeft when Mono.Runtime is present and LeftToRight when it is not. It should also check that label5 ends up to the right of tbFactorNo on both runtimes.